Enemy and boss scripts pick the ice-block sprites and the flash/default materials out of the shared resource arrays by bare numeric index. It is easy to swap the front and back ice blocks by mistake, and any reorder of the arrays would quietly break freezing and hit-flash visuals everywhere. Each lookup should say which resource it wants.

In PlayerBossCarol's frozen state, the first frame with freezeTimer > 0 instantiates FPResources.childSprite[1] as iceBlockBack and childSprite[0] as iceBlock, both with yOffset 6. The same magic indices appear in the other bosses and enemies. Several enemies also use FPResources.material[1] for the hit flash and [0] to restore. Nothing in those call sites records what each slot means. The ordering only lives as an assumption in every script.

I'll give FPResources named constants for these slots, CHILDSPRITE_ICEBLOCK, CHILDSPRITE_ICEBLOCKBACK, MATERIAL_DEFAULT and MATERIAL_FLASH, and use them at every call site. Their values have to match the current ordering, 0 and 1 in each array, so behaviour is unchanged. I'm not replacing the arrays with separate fields, because that would mean rewiring how FPResources gets populated. Other users of these arrays still need a search for leftover literal indices. A test should check that a frozen Carol still gets the back block from childSprite[1] and the front block from childSprite[0].